The live-stream frame-rate test is flaky on slow machines. It waits a fixed 7000 ms before reading the measured rate, which wastes time on fast machines and can still be too short on slow ones. The test should pass reliably everywhere without a long fixed wait.

Right now the Watch helper starts the live stream, sleeps a fixed number of milliseconds and then returns the Status, the frame size and MeasuredFps. The call that checks the rate passes 7000, because the rate is only measured over 2 s once the stream is running. On a slow machine, startup plus that 2 s window can run past the sleep, and MeasuredFps is still 0, so the 4.0 to 6.0 range check fails.

Rather than raise the fixed sleep again, I'll keep a shorter base wait of 4500 ms and then poll in steps of 100 ms, up to 100 times, until MeasuredFps is non-zero. The polling has to stop early when Status starts with "Wrong password". A wrong-password run never gets a rate, and without that exit the 2500 ms wrong-password check would wait out the full polling time. The assertions themselves stay the same.